The viewer's default window and level values for CT-type studies no longer match. The DICOMLib enumerations were renamed, so the StudyType value these switches compare against has to be updated. Without that, the code does not build against the library, and volume studies may lose their special display defaults. Reconstructed volumes should keep their own level and window values.

In this drawing code, three small switches on studyType pick default display values. For DICOMLib.StudyType.CTscan they return a level of -1000, a window of 6000 and another level of 5000. Any other type falls to the default branch. The DICOMLib enumerations have been reworked. Elsewhere, SliceType.Unknown becomes None, the StudyParameter and OpenStudyResult names change, and the study entity now decides with StudyManager.IsReconstructed(_studyType). The CTscan member is probably gone, and the type that means a CT volume is now Reconstructed. So these switches no longer compile, or if they do, they would send volume studies to the generic defaults.

I am keeping the case structure and the numbers as they are and only pointing each case at StudyType.Reconstructed. Rewriting the switches to call IsReconstructed would bring in a manager dependency this class does not need. One thing still needs a look: whether IsReconstructed covers more than Reconstructed, since any such extra types would get the defaults here. A test should check that a Reconstructed study gets -1000, 6000 and 5000, and that other types keep their default values.